The model providers do not agree on what the four reasoning-intensity levels are called. The Anthropic provider says Low/Medium/High/Maximum. The OpenAI provider says Bassa/Media/Alta/Massima. The local provider says Eco/Rapida/Standard/Approfondita. The tool-result message role is also named loosely. A single vocabulary is wanted: rapida, normale, approfondita, massima, ordered from lightest to heaviest, plus an unambiguous tool-result role. The Anthropic provider should then behave exactly as it does today for each level. A user choosing "approfondita" must get the same meaning whichever provider answers.

In the Anthropic provider, `Supports` switches on `ModelIntensity.Low`, `Medium`, `High` and `Maximum`. The margins in order are 0, 4000, 12000 and 32000 output tokens. `Sforzo` maps the same four values to the Messages API effort strings "low", "medium", "high" and "max". Any other value is reported as unsupported with no margin, and `Sforzo` falls back to "medium". The message conversion has a case for `ModelRole.Tool` that emits a "user" message carrying the tool outcome. The problem is not in this logic. Each provider was written against its own idea of the intensity names, so they cannot all compile against one shared enum.

I am settling on Rapida, Normale, Approfondita and Massima as the single ordered scale, and renaming the role to `ToolResult`. In this file it is a rename only, position by position. Rapida keeps "low" with no margin. Normale keeps "medium" with 4000. Approfondita keeps "high" with 12000. Massima keeps "max" with 32000. The Italian descriptions stay as they are, and so does the unknown-value branch. I do not want to add aliases or a translation layer between old and new names. That would keep the split vocabulary alive and let the providers drift apart again.

The same rename has to reach several other places:
- the OpenAI provider, where Massima is only more output margin on top of "high";
- the local provider, where each name moves down one step on the margin ladder;
- the demo provider's checks on tool-result messages;
- the conversation builder, which also switches from `IsError` to `ToolFailed`.

The retry flag on `ModelProviderException` and `EffectClass.ReadOnlyAnalysis` change alongside, and the enum definitions themselves need a look.

Tests should pin, for each of the four levels, both the effort string and the extra output tokens. They should check that an out-of-range enum value is reported unsupported with zero margin and "medium" effort. They should also check that a `ToolResult` message still becomes a "user" message with the tool outcome.